While a download runs, the progress reported for completed files can go backwards or show out of order. Parallel download tasks each record their result and then report the percentage, but these two steps can interleave between tasks. Progress should only ever move forward, and each percentage update should match the results recorded so far.

Each download task right now calls RecordResult, which takes the FailedPosts lock just long enough to update the failed list. It then calls UpdatePercentageComplete with 100 * Interlocked.Increment(ref done) / total outside that lock. The increment is atomic, but the report is not tied to it. One task can increment to a lower value and be preempted, and another with a higher value can report before it. The percentage then goes backwards, and it can also get ahead of or behind the recorded results. I want the recording, the increment and the report to happen as one step.

I'll wrap RecordResult and the progress update together in a lock on FailedPosts. Once that holds, a plain ++done is enough and Interlocked is no longer needed. RecordResult drops its own lock and gets a doc comment saying it must be called under the FailedPosts lock. I could keep the inner lock, since Monitor is reentrant, but taking it twice is redundant. A side effect is that UpdatePercentageComplete now runs while the lock is held. If it marshals synchronously to a UI thread, that probably serialises the workers, and I'll check whether that is acceptable. A test should run many concurrent completions and assert that the reported percentages never decrease, end at 100, and that FailedPosts matches the non-OK results.